Across the gpscar forms, values that are already strings get passed through Convert.ToString again. Examples are the result of Path.GetDirectoryName, pieces from Split, and button Text. The extra wrapping adds noise and makes the string handling look less certain than it is. The code should read as plain string operations. The values produced must stay exactly as they are now.

In this form the constructor wraps the result of System.IO.Path.GetDirectoryName in System.Convert.ToString before storing it in apppath. The site-name handler also converts site_name.Split('.')[0] this way. In the insert routine, ComboBox3.Text.Split('|')[0] is converted before Strings.Trim. Every one of these values is already typed string. So the calls only take the string overload, which hands a string back unchanged. One edge case is possible: if GetDirectoryName returned null, Convert.ToString(string) would give null anyway, so apppath behaves the same in that case. Split never yields null elements. I am removing only the redundant wrappers. Convert.ToString stays wherever a real conversion happens, for example on int_a02 in the insert SQL, and on the non-string Tag and Controls.Count elsewhere.

The same cleanup applies in the other forms: setting's constructor, the button Text comparisons, and the Label15/Label17/Label14 and ComboBox Split lookups. The try/catch around Split(...)[1] still catches the index exception when '|' is missing, because the indexing itself is untouched. Other files probably hold the same pattern and still need a look. A test should check a few things stay the same: "stop3.wav" still fills both TextBox6 and TextBox4 with "stop3", "a21|c_name" still stores "a21" as b1, and apppath still resolves to the assembly directory.